The camera controller has dead statements left behind. There is an unused local `player` in the update path, and a `Normalize()` call on a temporary vector before the shoot-ray point is sent to the player. Both do nothing and mislead readers. Clean them up without changing camera or shooting behaviour.

In the camera update, after `CompensateForWalls()`, I assign `Transform player = p.gameObject.transform;` and never read it. `transform.LookAt` and `p.setRotationFromCam(r)` don't use it. In the shoot-ray method, after the raycast hits, I compute `point` and then call `(point - p.gameObject.transform.position).Normalize()`. That subtraction makes a fresh Vector3, a struct. Normalizing it changes only that temporary, and the result is thrown away. `calculShootRayPos(point)` gets the raw point either way. Someone reading it could assume a direction is being normalized somewhere, so it should go.

I'm deleting rather than "fixing" because nothing downstream is missing a direction: `calculShootRayPos` takes a world position. The same mistake, calling Normalize on a copy of `transform.forward`, shows up in the AI move code, and a redundant float cast in player movement goes alongside. Behaviour is unchanged, so the check is simply that the camera aims and shots land at the same hit point as before.